In the partial class DependencyInjector, the ConnectionRules and VehicleCameraController fields are named pendingLoad and pendingSave. The names suggest save/load bookkeeping, so level-loading code reads as if it touches pending saves. Rename them so each name says what the field holds. Behaviour must stay exactly the same.

In this file, the level-loading code walks the parts. For each saved outgoing GUID it finds the matching node. It then calls pendingLoad.HasHandler and pendingLoad.RaiseConnect on the two JointConnections. Later it initialises the car on the chosen DriverSeat and calls pendingSave.AttachCarWithInitFollowAllOff. The field types are ConnectionRules and VehicleCameraController, so the names mislead. I'll rename them to connectionRules and camerasManager. The second name matches the CamerasManager properties that the field is already assigned to on BuildController and CarController.

This is a pure rename of two private fields. The edit here is only the three call sites. The declarations, the setup code where they are built and assigned (Graph, ItemsConnector, CamerasManager, LevelSaver.Instance.PartSelector), and every other part of the partial class have to change in step, or the build breaks. One other load path calls RaiseDisconnect, not RaiseConnect. I'll keep that call as it is and only change the receiver. There is nothing new to test. A successful compile, plus loading a saved level with a connected vehicle and a driver seat, should behave as before.